When the print wizard's window hides itself (for example, the user closes it from the window), the parent component is never told. The parent's own visibility state goes stale, and its next render forces the window visible again. The parent should be notified through the existing close callback whenever the window hides itself.

Right now the "VisibleChanged" callback passed to the window only assigns the new value to the local IsVisible. The comment says so outright: the parent is not told, and its next render sets the value again. So after the window closes itself, the parent probably still holds the visible flag as true. Any later re-render pushes that true back down and the window reappears, or the parent's cleanup logic tied to closing never runs.

The component already exposes OnClose, so I'll reuse it. I won't add a separate visibility-changed parameter. I keep updating IsVisible locally and then invoke OnClose only when the new value is false. For true I return a completed task so the lambda has a consistent Task return. I also update the comment. One thing still needs checking: parents that already handle OnClose from another close path could now be notified twice. A test should confirm that a self-hide fires OnClose exactly once, and that becoming visible fires nothing.